When a level's task panel opens, its star row does not reliably show that level's saved star count. The whole row can stay hidden, and stars lit for a previously opened level can carry over. Each level's panel should show exactly its own saved stars.

Right now the Task script starts filling the stars by calling Star.gameObject.SetActive(false), which hides the whole Star container. It never clears the lit marker under each star child. After that it reads Common.Get_Level_Star_Num(Common.Cur_Lv - 1) and lights that many stars. Unless something later re-enables the container, the row probably stays invisible. And because the first child of each star is never switched off, markers lit for one level stay on when a level with fewer stars opens. I'll leave the container alone and instead turn off the first child of every star child before lighting the stored count. That clears the state left from the last panel, which hiding the parent never did.

The test in JobTests saves 2 stars for index 2 with Common.Save_Level_Star_Num(2, 2). It then taps Lv3, counts the active first children of Find("Star")'s children, and expects 2. Next it closes the panel, opens Lv1, and expects 0, which pins down that nothing carries over from the earlier level.